The level loading code in FeaturedLevelManager uses throwaway local names like coolLevel, dir2, info2 and fileInfoList2. Those names say nothing about what the variables hold, and the numbered ones only make sense next to a first copy. The same habit of names like tem, count2, scaleUp2, dirInfo3, a1 and sleepStrat shows up across the UI and gameplay scripts. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same fields parsed, same directories read, same hidden-file filtering. The point is to make the loading paths easier to read and safer to edit later.

In FeaturedLevelManager, the server response is split into fields, and each entry becomes a Level built from specific indices. Version comes from index 8. The object goes into Settings.featuredLevels, but the variable holding it is called coolLevel, which tells a reader nothing. Further down, once levels have been gathered into loadedLevels, a second pass reads Application.persistentDataPath + "/LocalLevels/". That pass lists files with GetFiles("*.*"), skips any name starting with ".", turns the filtered list back into an array and reads each file's bytes. Its variables are dir2, info2 and fileInfoList2. The "2" only means "the second directory scan in this method", which is why the block is hard to follow on its own.

I'll rename them after what they hold. coolLevel becomes newLevel, since it is a freshly parsed entry. The local-directory trio becomes localDir, localInfo and localFileInfoList, matching the folder they read. I'm keeping the code structure as it is: the filter loop, reassigning the array from the list, and every field index in the constructor call. This is only a naming pass, so any restructuring would hide the intent and risk changing parsing. The same approach applies in the other scripts: tem becomes oldObjects or size, count2 becomes next, and the scaleUp2/scaleUp3 fields become upgradeScaleUp and rateScaleUp. The LocalLevels, TempLevels and SavedLevels DirectoryInfo variables get folder-based names, and the colour split arrays become shapeColorParts and outlineColorParts.

The main risk is a missed reference, or a new name clashing with an existing local or field in the same scope. The compiler will catch a missed reference but not a clash that shadows a field. So I'll check each new name against the class members, for example that localDir and newLevel aren't already fields. The renamed MenuUI fields are private, so Unity serialization shouldn't be affected. A test should still load a featured level list and the LocalLevels folder, including a hidden file, and get the same levels as before.